Inviting several players to the lobby at once can fail badly when the League of Legends client stops answering or answers with an error partway through resolving Riot IDs or summoner PUUIDs. Today the failure escapes the invite method, so the caller gets an exception instead of the usual result tuple. Names that were already found to be unresolvable are lost, and the user gets no clear message. The invite should instead end cleanly with zero invitations sent and the list of unresolved targets. It should carry a readable error: the client's own message where there is one, or a translated "client not responding" message.

The method builds a JsonArray of invitations by looping over the distinct targets. A target that does not parse as a Guid is treated as "name#tag". It is resolved through the alias lookup endpoint, and the PUUID it yields is then turned into a summoner ID, with the v2 puuid endpoint tried first and the cached endpoint as a fallback. Targets that cannot be resolved go into nonResolus. Each of these calls goes through cza.LireAsync. Nothing around the loop catches exceptions, so a connection drop, a timeout or an error that LireAsync raises as InvalidOperationException aborts the whole method. The caller never receives the (count, nonResolus, message) tuple this method otherwise returns.

I intend to wrap the whole resolution loop in a try block rather than guard each LireAsync call separately. If the client is unreachable for one call, it is almost certainly unreachable for the rest. Continuing would only stack up timeouts and end in a misleading list of "unresolved" targets. Stopping at the first transport failure and returning (0, nonResolus, message) keeps the existing return shape and keeps whatever was already collected in nonResolus. Invitations gathered before the failure are dropped, because the post-loop code that sends them is never reached. Reporting 0 sent therefore matches what actually happens.

I use two catch clauses. InvalidOperationException probably carries a meaningful message from LireAsync, since the code treats it as a user-facing error and passes ex.Message through as is. HttpRequestException and TaskCanceledException are transport problems, and I map them to T.X("Le client League of Legends ne répond pas."), which keeps the text localized. I deliberately do not catch every Exception, so real programming errors still surface. Whether OperationCanceledException from a caller-supplied token should also be covered still needs a look, because TaskCanceledException is only one kind of OperationCanceledException.

The loop body itself stays the same: the Guid check, the '#' split with LastIndexOf, and the fallback chain. Tests should pin down that a LireAsync throwing HttpRequestException on the second target returns count 0, keeps the earlier unresolved names and gives the translated message. An InvalidOperationException should come back with its own message. A fully successful run should behave as before.